In RepresentantForm, the render-fragment methods that supply the content of each bank-account form item carry names like M_codiibannormalitzat, M_sucursal or M_bancestranger. These are cryptic and do not match the captions the items actually show, such as "IBAN SEPA", "Sucursal" or "Banc". Maintainers have trouble telling which fragment belongs to which field, especially when telling the domestic layout from the foreign-bank one. The methods should get descriptive names that follow the captions, with no change to how the form renders or behaves.

Each of these methods returns a RenderFragment built around one input. Four of them wrap an AdsMaskedInput<string> and the last two an AdsTextBox. The layout code hands them to AdsFormLayoutItem as ChildContent through new RenderFragment<object>(...). The names come from column-style identifiers (codiibannormalitzat, numcomptabilitat, nombancestranger). Nothing about them points to the caption, so someone reading the layout has to look each one up.

I'll rename each method after its item and add a common suffix: IbanSepaItemContent, SucursalItemContent, DigitControlItemContent and NumCompteItemContent for the domestic branch, and ForeignNumCompteItemContent and ForeignBancItemContent for the else branch. The Foreign prefix keeps apart the two items that are both captioned "Núm. compta". I considered only adding doc comments, but the names are read at the call sites, so the names themselves should change. The neighbouring group builders, __BuildRenderTree7 and its siblings, get the same treatment in the same pass. They become BuildConditionsGroupContent and BuildBanksGroupContent, with the header method becoming BuildBankHeader, so the naming stays consistent.

This is a pure rename. The method bodies, sequence numbers, captions and ColSpanMd values stay exactly as they are, because changing sequence numbers would affect diffing. Every reference has to move in step, in the partial-class file that builds the layout items and in the group builder file. I also need to search the project for any other use of the old names. A compile is the main check. A rendering test should confirm that both branches still show the same inputs under the same captions, and that input state survives a re-render.